A flash sale that starts in the evening and runs past midnight gets the wrong end time, or fails when it is resumed. For example, a six-hour sale that began at 20:00 should end at 02:00 the next morning. Resuming such a sale should work, and it should report the correct time remaining.

Right now `determineEndTime` builds the end time from today's year, month and day. It then puts `_startTime.Hour + (int)saleLength` straight into the hour field of a new `DateTime`. There are two faults here. First, the date comes from `DateTime.Now` instead of from the sale's start, so a sale that began yesterday gets an end time on the wrong day. Second, when the start hour plus the length reaches 24, the hour argument is out of range and the constructor throws. A sale that starts at 20:00 and lasts six hours asks for hour 26.

I'll build the end time from `_startTime`'s own year, month, day and hour, with minutes and seconds zeroed as before. Then I'll add the length with `AddHours`, so rolling into the next day happens naturally. The cast to int stays, so fractional lengths still truncate as they do today.

The test sets `StartingLength` to six hours and the start time to 20:00 yesterday, then resumes the sale. It checks two things. The resume result should depend on whether the clock is before 02:00. The hour part of `timeLeft` should match the hours from now until 02:00 today.